On the screen that asks the player to pay for the latter half, tapping one of the priced buy buttons does nothing: no purchase starts. The buttons should behave as they do in the real scene, where a click starts the purchase for that product and the success or failure result comes back to the pay screen's own handlers. This matters so the paid gate can be played through in tests.

Right now each buy button gets an IAPButton with a product id built from its price, plus a small PurchaseResults component. That component's Awake hooks onPurchaseComplete and onPurchaseFailed to the PayForLatterHalf target's callbacks. Nothing connects the button's click to IAPButton.PurchaseProduct, so a tap never starts a purchase and the result handlers are never reached. The extra component is also a roundabout way to say something the scene file states directly as listeners.

I'll wire it the way the store's button is set up in the scene. The Button's onClick gets iap.PurchaseProduct, and the IAPButton's complete and failed events go straight to pay.OnPurchaseCompleteCallBack and pay.OnPurchaseFailedCallBack. Then PurchaseResults can go away. The risk is that the root is turned into a prefab and instantiated. The listeners must end up on the copy's PayForLatterHalf, not the template's. I'm relying on Instantiate retargeting these listeners the way it retargets public fields, and that still needs a look in the host. A test should reach the gate, press a buy button, and check that the instantiated pay screen's handler reacts, for both a completed and a failed purchase.